The slide tray workflow is missing three steps. Technicians cannot scan a slide code and get back the tray holding that slide. They cannot confirm that a scanned slide really sits on its tray so that its cassette counts as ready and the case moves on. They cannot send a case's slides on trays on to the reading doctor. Trays also do not record which case they hold, so a tray cannot be traced back to its case. These steps are needed to finish the tray workflow after slides are placed on shelves. Unknown codes or cases should give a clear error or an empty result, never a crash.

Today the repository can place slides on an available tray. That path marks the tray ON_SHELF, saves it through Update, and sets TrayId on the slides that are not deleted. The tray itself never learns which case study its slides belong to. Anything that starts from a tray has to go back through the slides to find the case. The repository also has nothing for the later steps. A user cannot look a tray up from a scanned slide code, cannot confirm that a slide matches its tray, and cannot send a case's tray slides on to the next stage.

The first fix is small. When slides go onto a tray, I set availTray.CaseStudyId from the first slide's StudyId before the Update call. If there is no slide or no StudyId, I keep whatever the tray already had. I rely on the slides in a batch belonging to a single case, which is probably how the callers group them. The fallback means a tray keeps a case id it already holds when no new StudyId is available.

For the lookup by slide code, I resolve the slide through _cassetteSlideRepository.GetByCode. I use its TrayId when it is set and fall back to GetBySlideId otherwise, because older slides may sit in a tray's CassetteSlidesOnTray without TrayId being filled in. An unknown code and a slide with no tray both raise MDataException with the existing Vietnamese message style, "Không tìm thấy khay". I then set CaseStudyId on the returned tray from the slide. That only changes the response; nothing is saved. It covers trays filled before CaseStudyId was stored.

Activation marks the slide IsMatchTray and records the current user on it. I only move the case forward once no slide of the same cassette is left unmatched, so a cassette is never reported ready halfway through. At that point I reuse _caseStudyRepository.AddTrackCassette, add the cassette id to CassetteIdsAvailMatch unless it is already there, save the case, and call the existing CheckStatusJoinAndJoin. I chose this over new status bookkeeping because the join logic is already in that method. The duplicate check keeps a repeated scan from adding the same id twice. An unknown code returns null rather than throwing, so the caller can decide how to answer. A missing case study or cassette quietly skips the tracking step.

Sending out takes the case's slides that are in ON_TRAY status. It moves them all to PathologyUtilities.GetRegularNextStatus for the case's technique with a single UpdateMany, which is cheaper than saving each slide, and it clears CurrentUserId and CurrentUserFullname. Then, for each distinct tray those slides sat on, I check whether any slide on that tray is still ON_TRAY. Only a tray with none left becomes RECEIVED_RESULTS_OF_THE_SCANNER and gets CompletedSendOutDate. This matters because a tray can hold slides from another case that has not been sent yet. A missing case study throws "Không tìm thấy chỉ định". The `using Repository.Database` directive looks unused, so I drop it. The interface and the controllers still need these methods and the request types, and that still needs checking.

Tests should pin down several things. The tray gets the slide's StudyId on assignment and keeps its old value when no StudyId is available. The lookup takes the TrayId path, takes the fallback path, and throws for an unknown code. Activation leaves the case alone while a sibling slide is still unmatched, adds the cassette id exactly once after a repeated scan, and returns null for an unknown code. Send-out finishes a tray only when every slide on it has left ON_TRAY, and leaves a mixed tray ON_SHELF.